The navigation page hides the UDF, team and security-group sections from users who may not read them, but it calls the read-access checks through a SessionVars class in Valraria.Administrator. That name clashes with Valraria.Employee.SessionVars in pages that import both namespaces. The section filtering should keep working with those checks housed where they cause no clash.

Today Content_Navigation walks the navigation XML nodes and skips "udf" when Valraria.Administrator.SessionVars.IsUdfReadAccessDenied(Session) is true. It skips "team" and "secgrp" when IsUserGroupReadAccessDenied is true. A SessionVars class in the Administrator namespace is ambiguous next to Valraria.Employee.SessionVars wherever a page imports both. Valraria.License already has a SessionVars for the licence pages, so I am making that class partial and putting the two access checks there. They read the "loggedInUser" session entry, and a missing user counts as denied. Renaming the methods would not fix the type-name clash, which is why I am moving them instead.

Here I only change the qualifier to Valraria.License.SessionVars. The checks and the section ids stay the same. Other callers need the same qualifier or a using for Valraria.License, and LeftPanelMenu in particular probably gets that using. Someone still needs to check that nothing else refers to the Administrator SessionVars. A test should cover three cases. A user without SetupUdfRead has "udf" omitted. A user without UserRead has both "team" and "secgrp" omitted. With no logged-in user, all three sections are hidden.